The factory method that builds the custom top cripple updater stores the new `TopCrippleUpdaterCustom` in a throwaway local named `g` and then returns it. The local has a meaningless name and adds nothing. I want the method to return the constructed updater directly, with exactly the same behaviour.

Right now the method passes all its arguments to the `TopCrippleUpdaterCustom` constructor and assigns the result to `g`, and the next statement returns `g`. Nothing reads or changes `g` in between. Those arguments are the frame manager, `OpeningUpdater.OverlayManagerSingelton`, the opening, the intersect manager, the header, the top cripple studs manager, the vertical-segments flag, the shared `_topCripplesFroBottomCrippleAllign` list and the null-conditional lookup of the left custom top trimmer's type definition. So the variable is just noise. Returning the constructor call directly is the smallest cleanup. Renaming the variable would keep a pointless extra step.

The constructor arguments, including the null-safe chain on `fOpening?.OpeningSettings?...`, stay exactly as they are. The evaluation order and null handling therefore don't change. The comment about the shared alignment list still applies to the call it sits above. Nothing else needs to change. Existing tests that build an opening's top cripples should pass unchanged, and no new test is needed beyond checking that the returned updater is still non-null and gets the same alignment list.